The frmTeste maintenance screen imports saldos and the plano de contas from spreadsheets, and tests already cover both. The import of the Diário into ctb_diario_header and ctb_diario_details has no test. I want the existing test extended to cover it. A simple-entry spreadsheet with one debit line and one credit line of the same value on the same date should produce exactly one closed lançamento, marked as partida simples, with its two detail lines. Under Mono, the automated answering of the file-open dialog must also work reliably for this step.

The test currently logs in as nss and opens frmTeste from the Testes menu. It builds two spreadsheets and answers the file dialogs with them. Button14 imports the plano de contas, and the test checks the resulting rows in the ContabNSS schema. Its Finally block only empties ctb_saldos_societario and ctb_plano_contas. Nothing exercises the Diário import, so a regression in how lines are grouped into a header, or in how DB/CR are mapped, would go unnoticed. I extend the same test rather than write a new one, because it already has the login, the form and the cleanup. I rename it to Testes_SaldoPlanoDeContasEDiario so the name matches what it covers.

The Diário spreadsheet is positional. The account goes in A, the date in C, the value in D, DB/CR in F, the history in G, the history code in O and the forma in P. I fill the gaps with Nothing and document the layout in a comment. One line is a debit to 110.01.1.1.01.00.001 and the other a credit to 310.01.1.1.01.00.001, both 75 on 2014-03-10, with forma 0 for partida simples. The header should close when debits equal credits. So I expect a single header with data_lcto 2014-03-10 and forma_lcto S. I expect two details: the caixa account with 75.00 D and the receita account with 75.00 C. I aggregate with group_concat ordered by nr_conta so the assertion does not depend on insertion order. The flow looks like Button13 to pick the file, then Button12 to run the import. I still need to confirm that is the actual order of those buttons.

Cleanup has to grow too. Details go before header in the Finally block, in case there is a foreign key between them. Otherwise a failed run leaves lançamentos behind that break the next run's count(*) = 1.

The riskier part is the dialog responder. Under Mono, the file dialog becomes visible before it has finished building its controls. If Dialogos answers it immediately, the filename can be typed into a half-built form and lost. A fixed sleep in the test would be fragile and slow everything. Instead, in the loop, I skip dialogs that have an owner until they have been visible for more than 300 ms. I track each one in a dictionary keyed by Form with the time it was first seen. I drop entries for disposed or hidden forms so that a reopened dialog starts its wait over. Access goes under the existing trava lock, since the loop and other callers share state. Dialogs without an owner, such as message boxes, probably keep being answered at once, because only DonoDoDialogo(f) being non-null triggers the wait.

The test should pin down three things: the header count, the date and forma mapping, and the value and D/C mapping per account.